The scene scripts check whether the VCR is playing by comparing `_gui.VHS_state` against the bare number 0. The comparison is hard to read and only works as long as 0 happens to mean "play". The check should name the play state explicitly, so the scene logic stays readable and keeps working if the set of states changes.

In Scene2, each `_power = false` step is followed by `if(_gui.VHS_state != 0) Play();`. It turns off the power and forces the tape back into play unless it is already playing. The same pattern shows up in Scene3 and Scene4. The literal 0 carries the meaning "PLAY" only through the order of the values in GUIsystem's VHS enum. Readers have to know that order, and any reordering would quietly break every one of these checks. So I'm comparing against `GUIsystem.VHS.PLAY` instead. I'm not adding a helper such as an `IsPlaying` property, because the inline comparison is already the shape this code uses everywhere. The behaviour stays the same as long as PLAY's underlying value is 0, so I'll check the enum declaration to confirm that.

The change belongs in every scene that uses the pattern: all four sites in Scene2, plus the ones in Scene3 and Scene4. If any `!= 0` is left behind, the inconsistency stays. I'll search the other VHS_system subclasses for the same literal. A test should pin down that each of these steps calls `Play()` when the state is anything other than PLAY and does nothing when it is already PLAY.